When no explicit format is requested, the output path can get an extension from one candidate while a different candidate's stream is actually chosen. The file then carries a misleading extension. The extension and the chosen format should always agree.

The preceding branch filters candidates through conditions such as InstanceHolder028 and AnchorHolder compared against Constants.GetInt32(1108). After that, a separate plain `if` checks whether candidates is non-empty. If so, it takes the candidate with the lowest FormatOrderReader value and rewrites outputPath through Holder127 using that candidate's Container. The existing comment already admits the flaw: the format selected later can come from a different container than the one the extension was taken from. The two `if` blocks are also independent, so the extension step runs even after the first branch has handled things. That branch should probably be `else if`, though I still need to confirm this matches what the first branch is meant to cover.

The fix is to narrow candidates, after the extension is set, to entries whose container matches lowest.Container according to Holder012. The later selection then stays within that container. I prefer this over recomputing the extension after selection, because outputPath is fixed at this point and the filter keeps the existing picking logic unchanged. Since lowest itself passes the filter, candidates stays non-empty. A test should offer candidates in two containers, with the lowest-order one in a different container from the otherwise preferred one, and check that the chosen format's container matches the path's extension.